Switching languages more than once breaks localized sprites. After the first switch, the sprite already shows a suffixed element, so the next lookup searches for a doubly suffixed name and finds nothing. Even when the localized texture loads, the renderer does not reliably show it. Any language switch, repeated or not, should show the right localized sprite.

Right now LocalizeSprite reads the name of the sprite on display and stores it in m_CachedBaseName only when that field is empty. The atlas lookup, though, still builds its key from the current name plus TextureNameSuffixList[(int)language]. The first switch works. After it, the current name already carries a suffix, so the next lookup asks for something like base+suffixA+suffixB. GetIndexByName then gives an index that fails the 0 <= index bounds check, and no swap happens. The comment even admits the cached base goes unused. The fix is to build the key from m_CachedBaseName, which was captured before any suffix was added. I would not strip suffixes from the current name, because the cache already holds the clean name. One edge case needs a look: if the component first runs on a sprite that is already localized, the cached "base" will carry a suffix too.

In the texture branch, the code sets material.mainTexture but never writes the material back to the renderer. If that material is a copy rather than the renderer's own instance, the change never shows. I will set gameObject.renderer.sharedMaterial to the material as well. Tests should switch languages several times in a row and check that each switch resolves the right element and that the renderer's material shows the new texture.